The geo object configurator code is hard to read. The config type for the "name" field and the call that produces the repository's display name in "Mismatching" and "Unknown" warnings go through members whose names say nothing about their purpose. Anyone maintaining georef configuration has to look these up before they can follow the code. These references should read clearly, and the schema and warning text should behave exactly as they do now.

When GeoObjectConfigurator builds its class type, it declares the "name" field with ConfigType.pam. When a key lookup fails, it warns with "Mismatching #: '#'" or "Unknown #: '#'", filling the first slot from GeoObjectRef.Repository.Name.__n484a6faa015631815fedf69a(null, null). Neither name tells a reader what it means. From how they are used, the first is the config type for plain name or identifier strings, and the second returns the label used to name the repository in messages. So I plan to call them ConfigType.NameType and DisplayNameFor, and update every call site. Wrapping them in local helpers would leave the unclear names in place everywhere else, so renaming the members themselves is better. GeoIdConfigurator uses the same two members for its "id" field and its "Invalid #: '#'" warning, so it moves to the new names too. Other nearby files are getting redundant casts removed in the same spirit, with no change in behavior.

Nothing else changes. The try/catch around ParseException, the null check on errors, the ConfigMessageKind.Error severity and the message templates all stay as they are. I still need to search for any other uses of the old names before renaming. A test should check that the built schema still has "id" and "name" fields with the same types, and that an unknown or mismatching key still produces the same warning text with the repository's display name.